In the analysis view, selecting a parameter that has no samples misbehaves. With no stop time, the caption tries to show a recording period and stop time that do not exist. The axis-range logic and the check for whether the view should follow the new maximum also read that missing stop time. Such parameters should show their name and unit, like the log-type files do, and should leave the axis unbounded instead of failing.

Today three places assume the selected parameter has at least one sample. The refresh path computes startStopEqual by comparing SelectedParameter.StopTime with newMax. The caption code only special-cases the LogError, LogWarning and SystemErrorFile file types, and otherwise builds a caption from the recording period and stop time. UpdateAxisScale returns false only when the axis, file or parameter is missing or the axis range is not a DateTime; otherwise it goes on to bound the view using the parameter's range. An empty Samples collection probably gives StopTime no meaningful value, or makes it throw, so all three paths break for a parameter without data.

I'd rather guard each use site with a Samples.Count check than change StopTime itself to return some sentinel. A sentinel could compare equal to newMax by accident or produce an odd caption. Each caller already has a natural fallback. startStopEqual becomes false. The caption falls back to the existing "name (unit)" format used for log files, which fits a parameter with nothing to show. UpdateAxisScale returns false, the same result as the "no DateTime range yet" case, so the caller builds the data itself. I put the count check before the StopTime access so short-circuiting keeps it from being read.

Tests should cover selecting an empty parameter on a normal recording file: the caption should equal FriendlyName plus Unit in parentheses, UpdateAxisScale should return false, and the refresh should not treat the empty parameter as ending at newMax. A parameter with samples should keep its current behaviour.